The helper on LedgerLoopOrchestrator that creates prefixed identifiers is named as if it returned ULIDs. Its own doc comment says it does not: the value is a prefix plus 32 lowercase hex digits from a GUID. The result is unique but not time-ordered. Callers that create case, draft, idempotency, approval, staged, transaction, receipt, link and audit IDs may therefore assume the IDs sort by creation time. The helper should be named honestly, and every caller, including the mock cloud client, should use the new name.

Right now NewUlidPrefixed returns prefix + Guid.NewGuid().ToString("N"). The summary above it already warns that the value is not a ULID and is not time-ordered, but the name says the opposite. The mock cloud client uses it for approval record IDs ("approval_"), staged IDs ("staged_"), and the txn_, rcpt_, link_ and aud_ values it returns from a commit. The MCP tools and the local agent API server use it to fill in case, draft and idempotency keys. Anyone reading those call sites would reasonably expect IDs that sort by time.

There are two ways to fix the mismatch. One is to make the method really produce ULIDs. The other is to rename it so the name matches its behaviour. I am renaming it to NewPrefixedId and leaving the body as it is. Changing the format could affect stored IDs and anything that parses or compares them, and nothing in these call sites depends on ordering. The rename does not change behaviour, and the existing doc comment fits the new name.

Every caller has to move to the new name in the same change, or the build breaks. That covers this mock, the MCP tools, the API server and the orchestrator's own "intent_" fallback. Other files may also reference the old name, for example tests, so I still need a project-wide search. A test should check that the result starts with the given prefix, has exactly 32 lowercase hex characters after it, and differs between two calls.